In RunnerBehaviour, the routines that spawn the force shield and the bracelet and stop magic effects each keep the new instance in a local variable called roadGameObject. The name looks copied from road-spawning code and says nothing about what the object is. Someone reading or debugging these routines has to trace the prefab lookup to learn whether they are handling a shield or a magic projectile. The local should be renamed to say what it holds. This is a readability cleanup only, so behaviour, positions, names, scaling and timing must stay exactly as they are.

Three short routines in RunnerBehaviour follow the same pattern. Each finds a child prefab under propObject and instantiates it at the runner's position and rotation. Each then parents the instance to the runner and sets its name and local position before using it. In the shield routine the instance is activated, named "shield", scaled to 1.5 and placed at local height 0.8, then scheduled for destruction after 5 seconds. LoadBraceletMagic and LoadStopMagic use the "huan" and "fu" prefabs. They name the instance with ArenaConstant.MAGIC_PREFIX plus 1003 or 1002 and hand it to MagicAttack along with the object tagged "Enemy". The only difference between those two calls is the boolean flag.

The problem is naming alone. All three locals are called roadGameObject, which probably comes from copying road-spawning code. Because these routines don't touch roads, the name misleads anyone scanning the file. I'll rename the shield instance to shield, since that matches the name it is given in the scene. The two magic instances become magic, which fits the MagicAttack call they are passed to.

I considered pulling the three routines into one shared helper, since the instantiate-and-parent steps are nearly identical. I'm not doing that here. The steps differ in small but real ways: the shield is scaled and activated explicitly and has a fixed local position, while the magic objects use transform.localPosition.x as their x offset. A helper would need parameters for all of that, and it would mix a behaviour-sensitive refactor into what should be a safe rename. Keeping the change to local identifiers means nothing a player can observe can change.

The edge cases are about scope, not logic. Each local exists only inside its own method, so renaming it cannot collide with a field or affect callers. The string "shield" used in the FindChild lookup and Destroy call at the top of the shield routine is a scene object name, not the variable. It must stay as it is, and the literal given to the instance's name must stay "shield" so that lookup keeps matching. The order of statements, including assigning localPosition before name in LoadStopMagic, should stay untouched. No other file needs to change, because locals cannot be referenced from outside their method.

No new test is really needed for a local rename, since the compiler checks it. If there is coverage of these spawns, it should confirm that a shield child named "shield" still appears under the runner and is removed after 5 seconds. It should also confirm that the bracelet and stop magic objects still carry the MAGIC_PREFIX names and reach MagicAttack with the same flags as now.